When a KPI row is opened in the matrix dialog, the matrix comes up wrong. The grid columns 3 to 5 hold role, goal and key figure, in that order, and column 7 holds the setpoint. The dialog-opening code still reads them as goal, measure and role, with column 7 as the scale. The matrix therefore selects the wrong axes, or falls back on the wrong strings. Opening a KPI should show the matrix positioned on that row's actual role, goal and key figure, with its value and setpoint.

The handler takes the selected row of `dataGridViewKPI`. It reads columns 0 and 2 as the id and element id. It then reads columns 3, 4 and 5 as goal, measure and role, column 6 as the value and column 7 as the scale. When the lookup returns exactly one row in `dataTable`, it parses that row's columns 3–5 as integer indexes in the same goal, measure, role order and calls `m.setMatrixWithIndexes`. If parsing throws, or the lookup does not return exactly one row, it calls `m.setMatrix` with the strings. The column layout now has role in position 3, goal in 4 and key figure in 5, so every one of the reads of columns 3 to 5 is shifted. The indexes also go into the wrong parameters.

I am keeping the structure as it is: index lookup first, string fallback second. The only changes are the names and the order, so that column 3 becomes role, 4 goal, 5 key figure and 7 setpoint, in both the grid read and the index read. Both `Matrix` calls then pass role, goal, key figure, value, setpoint. I am assuming those methods already expect that parameter order. That still needs a check in `Matrix`, since nothing else changes along with this.

The replacement of ',' by '.' on value and setpoint stays as it is. In the neighbouring handler, the `iid` from column 1 is never used, so I am dropping it.

A test should open a row whose role, goal and key figure differ. It should confirm that the dialog selects each of them on the right axis, on both the index path and the string path, and that the setpoint is carried through.